The summary on the two-finger end handler says raiseEnd adds the pinch and swipe end events. That contradicts its own next sentence about IsDragging and IsSwiping and misleads anyone wiring up handlers. The comment should name the end events the method actually raises.

The summary on RaiseGestureEvent2 says raiseEnd adds "the pinch and swipe ends and then TouchUp2Fingers". The very next sentence says that for a tap in the default mode IsDragging and IsSwiping are cleared first, so only TouchUp2Fingers follows. Clearing those two flags suppresses the extra events, which means they are drag end and swipe end. A pinch end is raised from the Move state of the switch, not by raiseEnd. So "pinch" is the wrong word. The sibling RaiseGestureEvent had the same slip ("pinch end, then rotate end"), and that comment is being corrected to "drag end, then swipe end, then touch-up". This one should match.

I will change the wording only and leave behaviour alone. The code is the reference, and rewriting it to fit a stale comment would break callers. Before editing, I will read the raiseEnd branch in this method to confirm the order really is drag end, swipe end, then TouchUp2Fingers. The comment must follow the code, not the sibling. Since nothing executable changes, no new test is strictly needed. A useful one would pin the order of end events after a two-finger drag, and check that a default-mode tap produces only TouchUp2Fingers.